Copies of ANOVA regression parameters are incomplete. Calling Clone on a factor, interaction, subject or plain regression parameter gives back an object whose Beta is lost. A subject parameter's copy also loses its factor name, factor level and encoding, so it is no longer Equals to the original. Separately, two interaction parameters that Equals treats as equal because their factors are listed in swapped order can get different hash codes, which breaks them as keys in hashed collections. Copies should carry every field, and equal interaction parameters should hash alike.

Each parameter class hides the base Clone with its own new Clone and builds the copy with an object initializer. None of them sets beta_, so Beta on every copy is left at its default. AnovaRegressionSubjectParam's Clone copies only the numeric fields and subjectNumber_. Its factorName_, factorLevel_ and encoding_ stay at their defaults, and that is why the copy fails Equals. AnovaRegressionInteractionParam.GetHashCode concatenates A name, A level, B name and B level into one string and hashes it. That string depends on factor order, while Equals ignores the order, so the contract between the two is broken.

The fix adds beta_ to all four Clone initializers and adds factorName_, factorLevel_ and encoding_ to the subject copy. factorLevel_ is copied by reference, as the factor parameter already does, which keeps the copy Equals to its source. For the hash, I hash each factor's name-plus-level string on its own and combine the two with XOR. XOR is commutative, so swapping A and B gives the same value. Sorting the two strings before concatenating would also work, but XOR is simpler. It makes a factor paired with itself hash to zero, which is harmless. I leave the hide-instead-of-override design alone. A call through a base-typed reference still drops the derived fields, as the existing comments say, so I keep those comments and only remove the parts about beta and the subject fields that stop being true.

The tests should pin Beta on clones against hand values. On Unbalanced, Beta is the parameter value times sd(column)/sd(Y), which gives -1.75·sqrt(7.5/55.875) for a1 and 0.25·sqrt(7.5/55.875) for a1×b1. A directly built AnovaRegressionParameter with beta -0.1511 should keep it through Clone. A subject copy from a TwoWayRanova should be Equals to the original with matching Encoding and Beta. Finally, building TwoWayAnovaTypeIII with the factor columns swapped should give interaction parameters that are Equals and have equal hash codes.